The tests open a document by number through its search's online tab in two separate ways. One helper covers withholding-tax certificates and another covers receipts. Each caller then checks the shown number its own way, or does not check it at all. Tests should use one shared way to open such a document, and that way should always confirm the screen shows it.

Today, C_OPNxWhTaxDoc in TaxFromHomeTests opens a certificate on wWhTax. It does this by answering the ocmSchDoc_Click dialog, typing the number and accepting. It does not check the result, so every caller repeats a check on otbDocNo, each written a little differently. Receipts use a near copy, RcvPaymentOnlineTests.C_OPNxOnline. That copy goes through C_RUNaWithPopup with wBwsDoc and does check otbDocNo. Two helpers for one search flow will drift apart.

I'll rename the TaxFromHomeTests helper to C_OPNxOnlineDoc, generalise its summary to cover certificates and receipts, and move the otbDocNo assertion into it through poForm.Controls.Find. Then I'll delete C_OPNxOnline and point the receipt callers at the shared helper. I'll also drop the per-test asserts and the Popup.wSaleInternal usings that are no longer needed. Before relying on this, I need to confirm that the dialog-answer path works for wRcvPayment's search as it does for wWhTax. The existing receipt tests that now go through it should show whether otbDocNo gets filled.